Several test classes each carry their own private copy of the same two helpers. One sets an HKLM registry value, sometimes returning the value it replaced. The other writes a file twice, once with backslashes and once with slashes, because under Mono the code's backslash paths are read literally by File calls but as separators when XML is loaded by name. The copies differ slightly in name, comment and return value. That duplication invites drift, and the reason for the double write ends up explained in several places. These helpers should live once in the shared test utilities and be used the same way everywhere.

In this test file, Set looks up a Globals constant by reflection through G.GetField, opens or creates that HKLM subkey with Registry.LocalMachine.CreateSubKey, and sets the value. Write loops over the path as given and the same path with backslashes turned into slashes, creating the folder and writing the text for each form. Helper uses both to lay down the instrument file and the Home and CustomerHome keys. The app-config test uses Write again for app_config.xml and core_config.xml. Other test classes have near-identical code. The actuals pane tests have a Set that returns the old value and a Put. The spectrum pane tests have the same Set and an inline loop that copies InstrConfig.xml to both path forms.

I'm moving the registry setter and the double writer into TestUtil as SetRegistry and WriteBoth. SetRegistry returns the value it replaced, so the fixtures that restore keys in Dispose keep working. Callers that don't need the old value can ignore it. I'm keeping the reflection lookup of the key name here, because it is specific to this class, so the local Set shrinks to a one-line wrapper around TestUtil.SetRegistry. With no direct registry use left, the Microsoft.Win32 using can go. I'm also adding a plain Write to TestUtil that normalizes backslashes and writes once, for callers that only need the one real path. But every file written here is read back through paths the product builds with backslashes, so this file keeps the both-forms behaviour and calls WriteBoth. Only WriteBoth matches what the local Write did.

One edge to watch is the copy in the spectrum test. It used File.Copy with overwrite; it now becomes a read of the source text followed by WriteBoth. For a text XML file that should be equivalent, though the encoding round-trip probably deserves a look if the source has a byte-order mark. WriteBoth also writes the same path twice on platforms where the path has no backslashes, which is harmless. On Windows, where backslash is a separator, the backslash form and the slash form are the same file, so the second write just overwrites the first with identical text.

No behaviour under test changes. The existing tests are the check: Helper still has to produce a readable instrument config, and the app-config test still has to resolve the plug-in entries from the QTOF and Default folders. The actuals and spectrum fixtures must still restore their previous registry values on dispose.